The graveyard placement in pieceDie is hard to read and maintain. Every lookup of a deadPoint slot, the game-mode check on Script2, and the hiding of the model2D renderer are buried under layers of explicit casts through Component and GetComponent(typeof(...)). The lines are very long and repeat the same pattern for every slot. The same noise appears in options, Scriptings, SGUI and other scripts. I want these lookups written in the plain, idiomatic Unity style, so the code is easy to follow and review. Behaviour should not change: the same slots are claimed in the same order, and the same failures occur when objects are missing.

Right now pieceDie works out where a captured piece goes. First it checks Scriptings.GameOMode on the object named "Script2", and in mode 2 it disables the Renderer on the child "model2D". Then it switches on figureType. The knight tries Place10 and then Place15. The bishop tries Place11 and then Place14. The rook tries Place9 and then Place16. The queen tries only Place13. If the preferred slots are taken, a piece falls back to scanning Place1 through Place8 and claims the first one whose deadPoint.holded is false. Claiming a slot sets DiePoint to that slot's position, sets holded to true, and stores this piece's gameObject in killed. Every one of these accesses is written as a cast to deadPoint around GetComponent(typeof(deadPoint)). That call sits on the gameObject of a Transform that has itself been cast to Component. References to this object are also cast through Component.

None of those casts do anything. Transform is already a Component, and a MonoBehaviour already exposes gameObject. The generic GetComponent<T>() returns the right type with no cast. So the problem is purely readability, and the same pattern runs through options, Scriptings and SGUI. I want to rewrite all of them to the generic form in one sweep, so the codebase reads consistently.

I'll keep this a mechanical substitution and leave the structure alone. One option is to cache graveYard.transform.Find(...) and its deadPoint in a local variable. Another is to fold the per-piece branches into a table of preferred slots. Either would shrink the file a lot. But both change the shape of the logic, and both could quietly alter when Find runs or which object gets mutated. They are worth doing later. For now I want a change that is obviously equivalent line for line, so review reduces to "the cast is gone, the call is generic".

The edge cases are about failure behaviour, and it stays the same. The comments already note the risk: if "Script2" or "model2D" is missing, Find returns null and the access throws a NullReferenceException. It does the same after the rewrite. A missing deadPoint component on a slot also still ends in a null dereference. GetComponent<T>() returns null where the old cast of a null returned null, so the outcome is identical. A figureType that matches no case, such as the king, still gets no slot and keeps its previous DiePoint. The second-queen fallback to the pawn slots is also unchanged. The loops keep their bounds: x starts at 1 and runs while x <= 8. The break fires after the first claim, so a piece never takes two slots.

Alongside this file, the other scripts need the same treatment. In options these are the Script2 flags, the Directional light shadows and the GUITexture swaps. In Scriptings they are setLanguage, ChangeLanguage, the camera orthographicSize, and the OldNewMoveLight and LightKeeper lookups. In SGUI they are blockToChoose and the panel texture. The other scripts in the project probably use the same long cast form and should be checked too.

There's no real test harness here, so the check is a play-through. In mode 2, model2D should be hidden. Capturing two knights should fill Place10 and then Place15, and a third knight should land on the first free slot from Place1 to Place8. A second queen should take a pawn slot. Each claimed deadPoint should end up with holded set and killed pointing at the captured piece. These checks pin down that the slot order and the claim side effects are unchanged.